In the grid's numeric column editor, the edit text box is filled using the current culture. Under cultures with a comma decimal separator, a value such as 3.5 shows up as "3,5", which the number input rejects, so editing fails. The editor should show numbers in a form the number input accepts, whatever the user's culture.

Right now the editor builds a C1TextBox with Type set to TextBoxType.Number and fills its Text with Grid[row, this]?.ToString(), falling back to "". The comment next to that line already admits the problem: ToString uses the current culture. Under cultures such as de-DE a fractional value comes out with a comma decimal separator. A browser number input probably expects the invariant form with a period, so the field ends up empty or invalid.

The fix is to format with Convert.ToString(value, CultureInfo.InvariantCulture), which needs a System.Globalization using. I prefer Convert over casting to IFormattable because it handles any boxed numeric type and returns "" for null. I keep the ?? "" anyway. I also rewrite the comment so it describes the new behaviour. Tests should run under a comma-decimal culture and check that 1234.5 renders as "1234.5" with no grouping, and that null renders as an empty string. The parsing path when an edit is committed probably also needs a check, so that it reads the value back with the invariant culture.